Screens reach the shared message box and popup functions through several different MainManager accessors. This file uses GetCommonPopupUIControl. Others use GetMessageView, GetCommonUITopControl, GetInGameUIMain or the CachedCommonMessageBoxGUI property. Every one of these returns or wraps the same CommonGUIControl behaviour, so it is hard to tell where a message box comes from. Every caller should use a single accessor so the behaviour is uniform and easier to maintain.

In the lobby, the notify-check path hides the Upper message box and, when MainManager.CheckCommonItemPopup() reports expired items, calls CheckCommonItemPopup on the popup control. The other branch shows the notice strings 21 and 22 through ShowMessagePopupForJustText. All three calls go through GetCommonPopupUIControl(). Other screens do the same work through GetMessageView(), GetCommonUITopControl(), GetInGameUIMain() and CachedCommonMessageBoxGUI, mostly with CommonGUIControl.MessageBox enum values. I'm routing every caller through GetCommonGUIControl(), the accessor named after the type the enum lives on. Keeping GetCommonPopupUIControl as an alias would leave the naming split, so I'm not doing that.

In this file I only swap the accessor. The arguments, the false flags, the gameObject callback target and the expiry condition all stay exactly as they are. Before the old accessors can be dropped, I still need to check that GetCommonGUIControl() returns an object exposing HideMessageBox, CheckCommonItemPopup and ShowMessagePopupForJustText with these signatures. Many other files need the same swap. A test should confirm that entering the lobby still hides the Upper box, still shows the expired-item popup when the check is true, and still shows the 21/22 notice popup on the else path.